When a card mesh is dragged, the corner that gets lifted does not match where the press landed. The quadrant choice depends on the y coordinate, but the mesh lies in the x/z plane. The press location should pick the nearest corner so that dragging feels correct.

In the drag handling of pai2_0_3D, the code picks a corner from the sign of start_moust.x and start_moust.y. For example, when x is negative and y is negative, P0 becomes v4 and P1 is enter_moust offset by v4 minus start_moust. The comment already admits the inconsistency: the mesh lies in x/z, so the press point's y is probably always near the plane's height. That means the y test gives almost the same answer every time, and only two of the four corners can ever be chosen. The fix is to test z instead of y in both the x-negative and the x-positive branches. The corner assignments, including v3 in the x-positive, z-negative case, stay as they are.

I keep the rest of the selection logic untouched. This assumes the existing corner-to-quadrant mapping (v3, v4 and the others) was written for x/z, which still needs a look against where the vertices actually sit. A press exactly on z equal to zero falls to the non-negative side, same as before for y. A test should press in each of the four x/z quadrants and check that P0 is the matching corner.